A reward popup whose prefab has no OK button fails as soon as its definition supplies a CancelButtonLabel. The popup tries to move the OK button into the two-button layout and throws. Such popups should still open, show the cancel button with the given label, and position it. Message and package-hint popups have the same gap.

In RewardPopup, when the definition carries a CancelButtonLabel, the code enables the cancel button and sets its label text. It then places okButton at x 120 and cancelButton at x -120. The cancel side sits inside a null check on cancelButton, but okButton is dereferenced directly, and the comment even points out that it has no check of its own. A prefab built without an OK button, which is a legitimate reward layout, therefore throws partway through setup. MessagePopup and PackageHintsPopup do the same thing with their own coordinates.

I could require every prefab to carry an OK button. That would push an arbitrary constraint onto content, so instead I guard only the okButton repositioning and still lay out the cancel button. The existing test builds a reward prefab and shows a "Day 3" popup with two rewarded items. I'll extend it to null out okButton on the prefab and add a CancelButtonLabel of "Later". The test should then check that the popup still opens, that cancelButtonLabel reads "Later", and that the item count, quantity text and item positions are unchanged.